The shield end time kept with the world rating does not hold. A value written through the LandLord setter can be lost, so after a planet attack the own shield still reads as active. The shield time should stay with the rating, like the streak and strike counters do.

Rating keeps HR, streak and strike as typed fields. It fills them in the copy constructor and in the JSON constructor, and it updates them only for keys present in a partial rating update. The shield end has no field. SetShieldEndTime and GetShieldEndTime in LandLord work on whatever GetWorldRating().GetJson() returns. That is probably a fresh snapshot, so a write to it never reaches the rating, and copies of the rating drop the value. I want a long field beside m_Strike, handled in the same three places. In the partial update it changes only when "shieldEnd" is present, so an update without it does not zero the shield. I prefer this to keeping a raw JSON node inside Rating, because every other value there is a typed field. I still need to check whether GetJson writes "shieldEnd" back when the rating is serialized.

The LandLord accessors then read and write the field directly. The test should start from a profile whose World_Rating has a shieldEnd an hour ahead. The test harness currently replaces World_Rating with an empty object, so it must keep one the profile already has. The test then asks for a planet attack and checks that the shield is active before the reply and has ended once the reply arrives.